Some local variable names in the EWS mail reader are misleading or misspelled. In ReadMailItems the counter of IDs already handed to a batch is called "written", though nothing gets written. The folder lookup is spelled "foldersDicitionary". The code should read plainly so reviewers aren't misled about what it does. Behaviour must stay exactly as it is.

ReadMailItems slices itemIDs into pages of at most batchSize entries. It keeps a running count, currently named written, that sets the length of each page, gives the Array.Copy source offset, and ends the loop once it reaches itemIDs.Length. Each page goes to ReadMailItemsBatch, and the results are yielded. This method only reads mail, so "written" suggests a side effect that never happens. "exported" fits better, because these IDs have been passed on for reading. I'll rename it in the loop condition, the Math.Min bound, the copy offset and the increment, and leave the arithmetic alone, so the last partial page still has length itemIDs.Length minus the count.

Further down, foldersDicitionary is a typo for foldersDictionary. It holds the ToDictionary keyed by SourceID, which still throws on duplicate IDs, and the parent-linking loop uses it through TryGetValue. The null check on SourceParentID and the Inbox keeping a null Parent don't change. Both names are local, so nothing outside this file refers to them. It's the same kind of cleanup being done to field names in the pending-batch manager. Existing tests on paging and folder parenting should pass without changes. No new test is needed beyond a page-split check at a boundary, if one isn't there already.